Some view-model code in the calibration utility has misleading names. The XML doc comment on the `CalibrationSelection` property refers to selection view-model types by names that no longer match the actual classes. The plugin lookup in the coefficient-restore path stores its result in a local called `testPluginBaseTypeName`, which suggests test-only code. These should be renamed to match the real types and what the variables hold, with no change in behaviour, so the code is easier to read and maintain.

The `CalibrationSelection` property's summary says it can be a `CalibrationSelectionDeviceViewModel` or a `CalibrationSelectionSensor1ViewModel`. The concrete selection view models are probably `DeviceCalibrationSelectionViewModel` and `ContainerCalibrationSelectionViewModel`, so the `see cref` targets are stale and point readers at types they cannot find. I'll point the crefs at the real classes. Before I do, I still need to confirm those two types exist and derive from `BaseCalibrationSelectionViewModel`, so the documentation build resolves them. In the restore handler, the code reads the file bytes and picks a matching service. It then asks `GetCalibratorPluginBaseName` for a name and uses that name to pick the first calibration case whose `Metadata.TypeName` matches. The local holding that name is called `testPluginBaseTypeName`, which wrongly hints at test code. `pluginTypeBaseName` says what it holds.

This is only a rename, so the lookup logic stays as it is. That includes the `First` call, which throws if no plugin matches. It also includes the null-conditional on `CreateCalibrationUtility`, which means `await` could receive null. I'm not changing either here. The same cleanup applies elsewhere: a loop variable `groups` becomes `group`, a `casetMngr` parameter gets fixed, a `canCalibrationButton` predicate becomes `canEndCalibrationButton`, and the `metar`/`meta` pair in the map import becomes `meta`/`map`. No new tests are needed. The existing restore behaviour should still pass unchanged, and a doc build should raise no unresolved-cref warnings.